The test that checks saving a contact shows its confirmation only when accepted also drives a third attempt answered with a blank line. That case's outcome is unclear and makes the test fragile. It should cover only explicit accept and cancel.

GuardarContactoAvisaSoloCuandoSeAcepta feeds Correr a script that taps "Guardar contacto" three times. The first is answered with ok, the second with cancel, and the third with an empty line. It then expects three SaveContactTask lines and exactly one "Tu usuario ha sido creado" message box. The blank answer is neither ok nor cancel. How the runner treats it, whether as a dismissal, as the end of input, or as something else, probably isn't a defined behaviour I want this test to depend on. The test's point is accept versus cancel, and the third case only adds doubt about what is being checked.

I'll drop the third tap, so the script ends after cancel, and lower the expected SaveContactTask count from three to two. The message box count stays at exactly one. That still pins the behaviour that matters: each tap launches the task with the same contact fields, and only the accepted one shows the message. If blank-input handling needs coverage, it belongs in its own test with a stated expectation.